When a clip is played back untrimmed in a playlist sequence and has no audio processing, the encoded sequence ignores the audio track chosen for it and uses the source's default audio. For files with several audio tracks, such as a silent track plus a tone, the chosen track should be the one that ends up in the sequence output.

In the output processor's audio mapping, the SourceOnly mode maps `inputs.Last().AudioPad` when a filter pad exists. When there is no pad, it falls back to the bare "0:a". With no filter graph in play, as for an untrimmed clip with source audio only, there is no pad. So every audio stream of the first input gets mapped, or at best the default one, and the input's AudioTrack setting is ignored. The fix is to fall back to a specific stream specifier, "0:a:" plus `AudioTrack - 1`. AudioTrack looks one-based here, since the test sets 2 to mean the second audio stream. The pad path stays unchanged, because a pad presumably already comes from the right track.

The test needs a source with a silent first track and an audible second track. It sets AudioTrack to 2 and encodes the sequence. Then it checks that the output has exactly one video and one audio stream, leaving aside the last probe entry, and that the maximum volume is above -20. That proves the tone was taken, not the silence. I should still check what AudioTrack defaults to, so that an unset value never yields a negative index.